Tutorial steps need to raise their pieces above the darkening mask so that players can see and touch exactly what the step points at. The manager should record which piece views are lifted, and those pieces should draw on the front layer. A touch blocker should sit under the mask. This needs a test.

The tutorial manager keeps lists of highlighted block and block-space views. Right now those lists hold plain GameObjects, so any code that wants to undo a highlight has to find the component again. I am switching them to typed lists of BlockUi and BlockSpaceUi. Because of that, the test can compare them directly with the BlockUi pieces it passes to TutorialHighlighter.BringBlockUIsFront. Each BlockUi gets Highlight and ResetHighlight flags. Generator extras, including the new beach ball generator, get UpdateSorting so that their body and front sprites are lifted together with the piece. TutorialHelper places the depth mask at z -1, in front of the board and behind the lifted pieces.

The test opens level 1 and takes the block views at grid cells [0,6] and [1,6]. It then lifts them with the tutorial manager's own GameObject, null and 0. After that it checks three things. The highlighted list has to equal the pieces in order, each piece's BlockSprite has to be on the "VeryFront" sorting layer, and some child of the tutorial manager has to carry the "canttouchthis" tag, which shows that the blocker got created. The cells at [0,6] and [1,6] probably hold blocks in level 1, but I still need to confirm that, because a null _currentBlockUi there would make the test fail for the wrong reason.